The room-form references in the hall code use opaque names: frm, frm1 and frm2 for the SG, FC and MD rooms, plus a static frm for the hall window elsewhere. Which room a null check guards is not readable, and this invites mix-ups. Give them names that say what they hold.

Today the hall tracks its open room windows through fields named frm (FrmSGRoom), frm1 (FrmFCRoom) and, on the tab page, frm2 (FrmMDRoom). The leave-hall paths check tp.frm, tp.frm1 and tp.frm2 to decide whether to run the tab's focus action instead of leaving. In the close pass they also decide whether to stop before later tabs are left. Nothing there is broken. But a reader cannot tell which room each check covers, and the same name frm also holds the hall MainForm in another class. I'll rename them to sgRoom, fcRoom and mdRoom, and rename the hall-window static to hallWindow. That way frm no longer means two different things.

This is a pure rename, so behaviour and conditions must stay identical. The same three-way null check remains in both places in this file and in the matching MainForm code. I could add a helper such as HasOpenRoom, but that changes structure, and I want this step purely mechanical. HallTabPage's fields and every other reference, including designer-wired handlers like hallWindow_FormClosing, probably need the same rename. A full build should confirm that nothing still uses the old names. I'll also check for any reflection or string-based lookups, which a build would not catch.